The designer file for the pending-subjects listing form still uses the default names label1, label2, label3, label4 and label5 for the captions above the subject, career, initial generation, final generation and status filters. When reading or maintaining the form, nobody can tell which label is which without opening the designer or checking each Text value. Give these five labels names that say what they caption. The form must look and behave exactly as it does now: same text, position, size, font and tab order.

Right now InitializeComponent creates five Label controls named label1, label2, label3, label5 and label4, in that order. Each gets Arial 8.25, AutoSize, a fixed Location at row 75 (74 for label4), a Size, a TabIndex and a caption. label1 says "CARRERA" at (294, 75), label2 says "GEN. INICIAL" at (477, 75), label3 says "ESTATUS ACTUAL" at (755, 75), label5 says "GEN. FINAL" at (618, 75), and label4 says "MATERIA" at (16, 74). They are added to the form's Controls collection and declared as private fields at the bottom of the partial class. The numbering is just the order they were dropped onto the designer, and it is not even in screen order, because label5 sits between label2 and label3 horizontally. That is the whole problem: the names say nothing about what each label captions.

I am naming each label after the input it captions, following the prefix convention the form already uses for its controls: comboBoxEstatus, textBoxMateria, comboBoxGeneracionFin, pictureBoxEspera. So label1 becomes labelCarrera, label2 becomes labelGeneracionIni, label3 becomes labelEstatus, label5 becomes labelGeneracionFin and label4 becomes labelMateria. The "Ini"/"Fin" suffixes match the existing comboBoxGeneracionFin naming. I considered giving them a different prefix such as lbl, but that would clash with the style the rest of the file uses.

The rename has to happen in four places in this file, and they must agree. These are the construction in the block at the top of InitializeComponent, the property-setting section along with its comment header, the Controls.Add calls, and the field declarations. The Name property string changes too, so "label1" becomes "labelCarrera" and so on. Doing the rename through the designer or a symbol rename keeps these consistent. Editing by hand risks leaving a stale comment or Name string.

Everything else stays put. Location, Size, Font, TabIndex (12, 13, 14, 16, 48) and Text are unchanged for every label. The order of the Controls.Add calls is also unchanged, so z-order and layout are identical. None of these labels hooks an event handler, so no handler names need renaming.

There are things outside this file I still need to look at. The form's code-behind might reference label1 through label5, for example to hide a caption or change its text while a search runs. If so, those references need the new names or the build breaks. The form's .resx might also key localized resources by control name. If the form is localizable, those entries would need renaming as well, though nothing here suggests that. A project-wide search for the old identifiers settles both questions. Because the fields are private, nothing outside the form class can reference them.

There is little to test in the usual sense. The project should compile, which catches any missed code-behind reference. The form should open and show the same five captions in the same places. A quick visual comparison before and after is the practical check. If there is any UI test harness that finds controls by Name, it should now look up labelMateria and the others by their new names, and the old ones should no longer exist.